When the player returns to the main menu at a level that unlocks a board (based on the selected level) or a character (based on the player level), the unlock offer should appear by itself, once. Today the menu can open without it. Buying a board through the offer also does not save the board as in use, so the board still reads "Locked". After the last offer closes, the menu ignores taps. The offers should appear on their own, a purchase should buy, equip and save the item, and the menu should work again after.

MainUIPopupManager's Start only calls Initialized(), so HasPopup(), which probably decides whether a board or character unlock popup is due, never runs when the menu scene loads. Calling HasPopup() right after Initialized() in Start should make the popups show on entry. The test then has to pin that each popup shows only once: it loads main_runtime again and checks that neither popup comes back. Whether HasPopup guards against repeats from saved state still needs a look. The purchase changing the board and character data is probably what keeps them away.

The overlay bug comes from creating a popup, which sets MainUITransition.CURRENT_OVERLAY to -1, and closing one never sets it back. The menu probably only takes input when the overlay is MAIN, so after the last popup closes it stays dead. I'll record the overlay in place when the first popup opens, that is when popupDicts.Count becomes 1. When the close path finds no popups left, it restores that value. Stacked popups then don't overwrite it with -1, and the field defaults to MAIN. I prefer this to hard-coding MAIN on close, because a popup might open over another overlay.

In BoardUnlockPopup's purchase path, isUnLuck and isBuy are set, but boardState is not. The saved board then still looks locked, so I'll set it to BoardState.Used before saving. The test should check the price taken: 10000 coins leaving "5k", 150 jewels leaving 50. It should also check that the equipped index is 2, that the saved flip_board_data entry has boardState Used, that the character at index 2 is bought and selected, and that CURRENT_OVERLAY returns to MAIN.